Device enumeration in the device manager utility gives wrong or missing results in three places. Instance IDs longer than the first guess can come back garbled or fail to read, because the retry path does not reliably get a large enough, valid buffer. When devices are grouped by parent, a child that is enumerated before its parent ends up as its own top-level entry instead of being merged under the parent. ADB device matching fails for devices without children when the instance ID's case differs from the lower-case interface paths. All three should give correct, consistent results.

The instance-ID lookup allocates `bufferSize` bytes, but `SetupDiGetDeviceInstanceId` counts its buffer size in characters. Because it is read back with `PtrToStringAuto`, the characters are probably wide, so the buffer is about half the size the API is told it has. The retry path is also broken. It calls `Marshal.ReAllocHGlobal` and drops the return value, so the retry and the later free keep using the old pointer, which may already have been released. I'll scale both the first allocation and the reallocation by `Marshal.SystemDefaultCharSize` and store the reallocation result back into `buffer`. The free that follows then acts on the live block. I'll update the comment so it describes this.

The grouping loop takes whichever key the dictionary yields first. When it reaches a parent, it only merges children still in `list`. A child that came out earlier has already been moved into `mDevicePropertyList` as its own top-level entry, so the parent never picks it up. I could sort the keys so parents come first, but the code has no depth or ordering information to sort by, and building that would mean a second pass over the device tree. The simpler fix is a step inside the child loop. If a child id is missing from `list` but present in `mDevicePropertyList`, I move it back into `list` and remove it from `mDevicePropertyList`. The existing `list.ContainsKey` branch then merges it as usual. The comment above the loop should say this now. I still need to check that adding to `list` while inside the child loop doesn't break the outer `foreach` over `list`. The outer enumeration looks like it only pulls out the first key, but I'll confirm that. If it keeps iterating after this point, the change will throw an exception for modifying a collection during enumeration.

For ADB matching, the child branch already lower-cases each id before the `Contains` check, but the else branch compares `deviceInstanceId` exactly as given. I'll lower-case it too, with a null guard that falls back to an empty string so a null id doesn't throw. The comment there gets updated to match.

Tests should cover these cases:
- An instance ID longer than 256 characters goes through the retry path and comes back complete.
- A child enumerated before its parent ends up merged under that parent, not left as a separate entry.
- A device without children whose instance ID is in mixed or upper case is still found among the lower-case ADB entries.
- A null `deviceInstanceId` returns false without an exception.